The using blocks at the top of this consumer file, and of many others in the library, are full of namespace imports and type aliases that no code in the file relies on. The noise hides each file's real dependencies, makes merges in the import area conflict-prone and raises analyzer warnings. I want every file to import only what it actually uses, with no change in behaviour.

The header of this file in the DorraTix.ElectronicDocumentLibrary.Consumers namespace imports SecurityLibrary, Facturacion.Exceptions, XPath, Preferencias, Serializacion, ComprobantePago, Factory, Reader, DivisasCanjeoLetra, Util and CfdiParams.NE. It also defines a run of aliases into DorraTix.Base: Error, ListError, Result, Operator, Field, Table, OrderByField, ResultDataSet, DataSetHelper, AbstractConnection and AbstractTransaction. I believe none of these is referenced in the body, so I plan to keep only System.ComponentModel, Base, Tasks, Writers, Complemento, ImpuestosLocales, the Timer alias and Shared. The Timer alias has to stay, because it settles the ambiguity with other Timer types. One risk is an extension method or attribute that resolves only through a removed namespace, which a quick read can miss. Another is that a dropped alias was doing the same job as Timer by shielding a name like Error or Result from a clash with a type of the same name from Shared or another kept namespace. The build will surface both, and I still need to confirm there are no new ambiguity errors.

The cleanup has to run over the whole library so the result is consistent. Most files only lose imports. A few gain one, such as ReporteMensual, Candidates, Mocks, RecieptCancel or Certificate, where a type was probably resolving only by accident through another import. There is no runtime behaviour to test. The check is a clean build with no new errors and no new ambiguous-reference warnings, with the existing test suite passing unchanged.